Lists that load in pages, such as the Statistics page, stop fetching before the last partial page. When the total row count is not an exact multiple of the page size, the trailing rows never appear when the user scrolls down. Every row should load.

The paging guard in the view model that also fills CampaignWinnerList2 (probably the statistics one) returns early when PageIndex > 0 and Count() / PageSize <= PageIndex. Because that is integer division, a count of 60 with PageSize 50 gives 1, so the request for PageIndex 1 returns and rows 51-60 are lost. The comment even describes the 120-row case, where PageIndex 2 never loads and rows 101-120 go missing. Asking whether the rows already fetched reach the total, with PageIndex * PageSize >= Count(), stops at the right point. With an exact multiple such as 100, PageIndex 2 still stops. When Count() fails it returns 0, so every page after the first still stops, the same as before. Other paged lists, such as messages, need checking for the same guard.

The existing statistics test only sees my 3 finished plays, so it never reaches a second page. I need more than 50 rows. I plan to log in, resolve IPlayService from the Prism container, and start and force-end 57 easy games, which makes 60 rows. Then I open the page from the menu. The test should show "rows 1-10 of 50" at first, then "rows 51-60 of 60" after scrolling the list.